When a shot comes in below the goalkeeper's standing height, his dive never finishes: he stays stuck in the jump and never lands. In one dive direction the keeper can also head to a spot mirrored across the goal. Every dive should end in a landing beside where it started.

In `Jumping`, the keeper moves toward `target` with `MoveTowards` until he is within 0.01 of it, then heads for `landingPosition`. When the ball is low, `target.y` comes from the shot and can sit below 4, the keeper's height. Probably something else holds him at that height every frame, so the distance never drops under 0.01 and the coroutine hangs. I raise the floor on both `target.y` and `landingPosition.y` with `Mathf.Max(4, …)`, just before the loop. I prefer this to loosening the 0.01 threshold, which would only mask the problem. High shots keep their real height.

While here, the else branch sets x to `-(transform.position.x + 5)`. That negates the keeper's own x, so away from x = 0 he jumps to a mirrored spot. It should be `transform.position.x - 5`. A test should put the ball at height 1 toward a keeper at height 4, raise `GK_START_JUMP`, pump frames, and assert the final position: the dive is over and he stands 5 to the side, still at height 4.